The platform enum nested in VButton is misspelled "Platfrom". That typo now leaks into the public API, so every caller, including the PartTests test, has to reproduce it. The type should be spelled Platform everywhere it is used, with no change in behaviour.

VButton declares a public enum with the values Any, Android and iOS. A serialized private field named platform uses it, and Start activates the GameObject only when that field is Any or matches the running platform. The enum's name is misspelled, and anything outside the class has to repeat the mistake. The test in PartTests is one case: it sets the private platform field by reflection and builds an array of enum values. I am renaming the type to Platform and keeping the numeric values 0, 1 and 2 as they are. Unity stores enum fields by their integer value, so existing prefabs and scenes should still load correctly.

Because the rename breaks compilation for every reference, I also need to update the comparisons in Start and the test's uses of VButton.Platform.iOS and Android. The reflection lookup targets the field name "platform", and that name stays the same, so the lookup keeps working. Other scripts or scenes may still mention the old name, and I still need to search the project for them. The current test already covers the behaviour that matters. An iOS-only copy has to stay inactive on a non-iOS platform, and under IPhonePlayer the iOS and Android variants have to resolve correctly.